The watch panel of the script debugger should show the parameters of the object the game stopped on or reported, limited to those that pass the panel's filters. When the same object is refreshed again, for example by the periodic timer or a new break, the values should update in place. The user's selected row and scroll position should stay put rather than the list jumping back to the top. A new object or a filter change should still show a fresh list.

The panel already routes every refresh through one entry point. OnScriptBreak calls RefreshGrid(debugData, false), and its comment says the timer passes false while the filter handlers pass true. What I need is a refresh routine that honours that flag. The simple approach of clearing m_GridWatch and re-adding every row each time would reset the selection and scroll on every timer tick, which makes watching a value impractical.

So I first collect the rows that pass FilterScriptParam from debugData->Params: file, scope, name, value and type. Then I decide whether a rebuild is needed. It is needed when the caller forces one (a filter changed), when m_CurrentObject differs from debugData->ObjectHandle, or when the row count differs. The grid always carries the empty new row at the end, so I compare against Rows.Count - 1. If none of those apply, I still compare scope and name cell by cell and rebuild if any pair differs. Otherwise I write only the value column, cell 3, which keeps the current row and scroll position. The file column is not part of that per-row comparison. I record the handle in m_CurrentObject either way. The class also needs a PersistsInGame property with a getter and setter, probably because an interface it implements expects one. How that flag is used elsewhere still needs a look.

A test should cover the following. Two refreshes of the same object with changed values keep the row count and the selection and update only the values. A different handle, a forced refresh, or a changed parameter set rebuilds the grid.